On the invoice form, several inputs that affect the amount due do not update the totals. Ticking or unticking the VAT or ICA withholding options, changing the freight, entering a discount percentage, or entering a discount as a money value leaves the totals stale until something else forces a recalculation. Picking a withholding from its dropdown grid does not fill in its description, percentage and code. A discount typed as a value should be kept as the matching percentage of the total before discount. The invoice on screen should always show the correct amount due before it is saved.

The form already has a Totalizar routine that the rest of the screen relies on. Line deletion calls it, and it turns the discount percentage into the discount value. What is missing are handlers on the surrounding controls: the two withholding checkboxes chkcalculareteiva and chkcalculareteica, txtFlete, txtPorcDescuento, txtDescuentoEnValor and the withholding popup grid grdRetencion. I will add a small handler for each and route them all through Totalizar. I will not compute partial amounts inside each handler, so there stays one place that knows how the total is built.

Freight needs care. EditValueChanged fires while the form is being built or cleared, before grdDetalle has lines bound. So I return early when its DataSource is null and let the next total include the freight. A blank freight or percentage is set to 0 first, so later parsing never meets an empty string. Setting txtFlete.EditValue to 0 probably raises the change event again, which only costs a second total. For both discount fields I use Leave rather than per-keystroke events, so partial input is never totalled.

Keeping only the percentage means the value the user types gets stored as its share of txtTotalAntesDescuento. For example, 50 off 200 becomes 25 %, and Totalizar then rebuilds the value from it. When the total before discount is 0 there is no sensible share, so that handler returns before dividing. The retention double-click copies Descripcion, Porcentaje and Codigo from the focused row and totals again. It returns quietly when no row is focused, closes the popup, and shows errors through frmErrores like the rest of the form. The designer wiring for these events still needs a look. A test should pin the 50/200 → 25 % case, the zero-total case, freight edits before lines exist, and that toggling each withholding changes the total.